In the rich-text toolbar, moving the caret or changing the selection updates the font family, font size and colour pickers to match the text box. Each of those updates fires the picker's change handler, which writes the value back into the text box's selection and pulls focus to it. The text box should never be altered just by syncing the toolbar to it, and mixed or empty values should not get overwritten. Picker changes should be applied to the text only when the user makes them.

When the current text box's selection changes, the refresh code assigns cboFontSelector.SelectedFontFamily, cmdFontSize.ComboBox.SelectedValue and btnColorPicker.SelectedColor from the text box. The handlers cboFontSelector_SelectedFontFamilyChanged, cmdFontSize_ComboBox_SelectedValueChanged and cboColorPicker_SelectedColorChanged cannot tell a programmatic assignment from a user choice. So each assignment immediately writes FontFamily, FontSize or SelectionColor back to currentTextBox_ and calls Focus(). At best that is redundant. At worst, if the text box reports something like a null FontSize for a mixed selection and the combo box can't represent it, the picker probably falls back to some other value, and that value gets stamped onto the whole selection.

I'll add a private bool field, updatingControls_, next to keepCommandsEnabled_. I'll set it around the three picker assignments, and each of the three handlers will return early while it is set. I'll clear it in a finally block so an exception from a picker setter can't leave the toolbar deaf to real user input. Unhooking and rehooking the event handlers would also work, but it is noisier and easy to get out of balance. A flag keeps the intent in one place.

The bold, italic and underline Checked assignments stay outside the guarded block. The handlers for those buttons aren't part of this change, so I'm leaving them alone. Whether they react to Checked changes still needs a look. A test should change the selection over mixed formatting and assert that the text box's formatting is unchanged. It should also check that a user-driven picker change still applies to the selection.